The HTML export builds the image and thumbnail output folder paths with the system separator. The wanted behaviour is for these two paths to be written in the plain Windows form, with a backslash between the folder names and a trailing backslash. File names are then appended directly after them.

Right now `imageOutputDir` and `thumbnailsOutputDir` are built from `data.HtmlDir`, the subfolder name (`ImagesSubdir` or `ThumbnailsSubdir`) and a trailing separator, all using `Path.DirectorySeparatorChar`. The comment explains that choice by saying the page links are made with `Path.GetFileName`. The wanted form writes these two paths with a literal backslash instead, like the Windows-style path strings used elsewhere in this code. Only the separator character changes. The subfolder creation further down is not touched, and the comment should say "backslash" so it stays accurate.

There are two things I want a test to pin down. First, the exact resulting strings for a sample `HtmlDir` and subfolder. Second, that a file name appended to either path lands inside the subfolder. I also have to keep the link-building in mind. `Path.GetFileName` splits on the system's own separator, and on Unix that is not a backslash. So how these paths behave under Mono, and how that affects the generated links, probably still needs a look.